MSI barcodes that use a mod-11 check digit fail to encode whenever the computed check value comes out as 10. The character written for it is rejected as invalid, so some data values cannot be printed at all. A check value of 10 should instead be written as the two digits "1" and "0", so that every input produces a barcode in the mod-11 and mod-11/mod-11 variants.

GetCheckSum3 computes the weighted sum, takes (11 - R % 11) % 11, and stores it as iChkSum + 48 in the last byte. When the result is 10 that byte becomes 58, which is ':' rather than a digit, and WriteChar rejects it. So the mod-11 path breaks for roughly one in eleven inputs. One option is to have GetCheckSum3 grow the array itself, but it writes into a caller-owned array of fixed length. Resizing there would mean changing its signature and every caller. I'd rather keep GetCheckSum3 as it is and add a small helper, ExpandCheck10, that runs right after it. If the last byte is not 58 it returns the array unchanged. Otherwise it returns a new array one byte longer that ends in 49 and 48.

In the plain mod-11 case I reassign bytData from the helper. In the MOD11_MOD11 case I expand bytDataWithSum before copying it into bytData. That way the second check digit from GetCheckSum2 is computed over the expanded "10" and the buffer size follows the new length. The comment in GetCheckSum3 also needs updating to say the value is expanded, not rejected. Other callers of GetCheckSum3 probably still need a look. Tests should cover an input whose mod-11 result is 10 in both variants: encoding must succeed, the data must end in "10", and the second check digit must be computed over it. An input with an ordinary check digit should encode exactly as before.